The enemy AI script in our Unity project is hard to read because of misleading local names and leftover noise. The dot product that scales forward speed is called `targetDir`, even though it is a speed factor and not a direction. The waypoint picker tracks its best candidate as `herding` and `best`. Spawn code declares locals that are never used, or assigns `null` and then immediately overwrites it. One cast carries redundant parentheses. I want this cleaned up so the code says what it does, with no change to enemy movement, waypoint choice, firing or death behaviour.

Right now the movement code takes the dot product of the enemy's forward vector and the normalized direction to the target and stores it in `targetDir`. It clamps that to zero to one and multiplies it with `speed` to get the velocity passed to `SimpleMove`. The value is a scalar weight on speed, so the name `targetDir` misleads anyone reading it. `PickNextWayPoint` does the same thing with its own locals. It reuses `targetDir` for a dot product, keeps the winner in `herding` and the best score in `best`, and iterates with the terse `wp`. I can't tell what `herding` was meant to convey, but it doesn't describe "the best waypoint so far".

I'll rename these to match their roles. The movement weight becomes `speedFactor`. In the picker I'll use `bestWaypoint`, `bestDot`, `waypoint` and `dot`. The comments already explain the logic well: the -10 sentinel, the clamp giving zero speed at 90 degrees or more, and the fallback to the current waypoint. I'll leave them as they are, and the new names should now agree with them. The comparison stays strictly greater-than, and the exclusion of `currentWaypoint` stays. That keeps the tie-breaking as it is: the first connected waypoint with the highest dot wins.

In `InstantiateBullet`, `transx` is declared as null and assigned on the next line. I'll collapse that into one declaration named `hand`, since it is one of the `shoothand` transforms. The `bullet` local from `Instantiate` is never used. The same goes for `debris` in `killme`. Dropping those locals also drops the `(GameObject)` casts. One small point: a failing cast could in principle throw if `fireBall` or `deadobject` weren't GameObjects. In practice these prefabs are presumably GameObjects, so removing the casts only removes dead checks. It's worth a quick look at the field types to be sure. I'll also strip the doubled parentheses around the `CharacterController` cast before `SimpleMove`. The `as` cast still binds before the member call, so this is purely cosmetic.

I considered pulling the duplicated forward-vector and dot-product logic into a helper, or caching the `CharacterController`. That would change more structure than a readability pass warrants, and caching interacts with component lifetime. I'm keeping this to local renames and dead-code removal. All the renamed identifiers are locals, so nothing outside this file should need to change.

There's little a unit test can do here, since behaviour is meant to be identical. In play mode I'd check four things: enemies still slow to a stop while turning to face the target, waypoint patrols pick the same next waypoint, firing still spawns a bullet from one of the shoot hands, and death still spawns the debris after two seconds.